Order line items sometimes carry a product option row whose stored OptionValue is empty. When that happens, rendering the option selections fails and the whole order control breaks, even though there is simply nothing to show. An empty selection should just display nothing.

Two methods in the orders control read row["OptionValue"] as a comma-separated list of IDs. They fetch the option's possible values, one through Options.GetProductOptionValues and the other through Options.GetProductOptionSourceValues. Then they filter with values.Select("OptionValueID IN (" + rowValues + ")"). When rowValues is empty or whitespace, the expression becomes "OptionValueID IN ()". DataTable.Select should reject that as a syntax error and throw, which takes the rendering down with it. I could wrap the Select in a try/catch or substitute a dummy ID, but an empty list just means nothing is selected. So I'll return early in both methods, before the lookup, which also skips a pointless database call.

I'll use Trim().Length == 0 so that whitespace-only values count as empty. A DBNull value becomes "" through ToString(), so it is covered too. Malformed non-empty lists stay as they are. Tests should feed an empty, a whitespace-only, and a normal value into both methods. The first two should produce no output and no exception, and the normal value should render as it does now.